The quiz tests each find the button showing the correct ending in their own way. One uses Array.Find on the ending text, another loops with Exit For. Both dig through frmQuestion's private fields first. This should live in one shared helper that returns the right button, so the tests read plainly and agree on what "right" means.

Today StartTests.RightEnding uses reflection to read m_curQuestion and the Questions array from frmQuestion and returns the theAnswer string. Every caller then maps that string back to one of cmdAnswer1 to cmdAnswer4 itself. In Quiz_OnlyTheRightEndingIsRight this happens twice, both times with Array.Find. The script handler in StartTests does it again with a For Each loop. Each caller only wants a button to click, so I'll make the helper return the matching Button and rename it RightButton. The callers shrink to one line. The dialog test's "wrong" case still needs the four-button array, to pick any button whose text differs from the right button's text.

One edge case: if no button's text matches theAnswer, Array.Find returns Nothing, and the caller's PerformClick throws a null reference. That is still a clear test failure, and the old dialog test failed the same way. The old script loop, though, silently clicked nothing. The assertions stay the same: clicking the right button sets RightAnswer to true, and clicking any other sets it to false.